The drag-selection managers each compute the viewport bounds of the selection box by hand, using identical copies of the pixel-to-viewport arithmetic. These copies can drift apart. One shared computation should give every manager the same box for the same drag, with unchanged behaviour.

Right now, while manager.isSelecting is true, this manager builds two viewport points. It divides manager.mousePosition and Input.mousePosition by camera.pixelWidth and pixelHeight, and gives them depths of nearClipPlane and farClipPlane. It takes the component-wise Min and Max of the two and calls SetMinMax on manager.selectionViewportBounds. Another selection manager holds the same block word for word. Utils already holds the shared screen-rect helper for the selection box's drawing, so the bounds computation belongs there too, beside it.

I'll move it into a static helper in Utils that takes the camera and both screen points and returns a fresh Bounds. The manager then assigns the result instead of mutating its field in place. Min/Max keep it independent of drag direction. A test should check that swapping the two screen points gives the same bounds, and that z spans exactly near to far clip. Any other managers with the same block still need a look.